The Light_Cntrl constructor casts each GameObject.Find result to GameObject, but Find already returns that type. The casts add clutter and hide the real types. The wanted result is the same four light lookups written without the pointless casts, matching the tidy-up in the other scripts.

Right now the constructor assigns Light_Blue, Light_Green, Light_Red and Light_Yellow from GameObject.Find with an explicit (GameObject) cast on each call. Find is already typed to return GameObject, so the casts do nothing. They only make a reader wonder whether a conversion is happening. The same pattern shows up in the other classes I'm cleaning, GameOptionsScreen and AlienAnimation, and there are redundant IPositionable casts in DiscoSimon_Cntrl. I want this file to read the same way they will.

Dropping the casts doesn't change behaviour. The lookup names stay the same, and a missing object still comes back as null exactly as before, because a reference cast on null passes null through unchanged. The ref image parameters are still unused in the constructor, but that's outside this cleanup. A test doesn't need to check anything new beyond the project still compiling and each light field resolving to its named scene object as it does now.